In the Holders code, two places decide whether a MIDI controller belongs to the fader-bank zone by casting `Zona` to int and comparing it with 0. The check should name `ZonasControladoresEnum.FaderBank` directly, so it reads clearly and does not depend on the enum's numeric values. Behaviour should stay the same.

In this file, fader-bank controllers are picked out in two places. One is the loop that copies `configuracion.ControladoresMIDI` into `strips`. The other is the enabled-state check that sets `habilitacionCambiada` when an enabled flag changes. One tests `(int)ctrl.Zona == 0` and the other tests `(int)controlador.Zona == 0`. That is a magic number. It only works if `FaderBank` is the member whose value is 0, which is probably the case today. If the enum is reordered or given explicit values, the filter silently selects the wrong zone. I compare against `ZonasControladoresEnum.FaderBank` directly. I keep the rest of each condition exactly as it is, including the `Habilitado != habilitado` part.

Before I change the checks, I need to confirm that `FaderBank` is the member with value 0. Otherwise the filter's behaviour would change. I should also search the project for other `(int)...Zona` comparisons. The sibling files in this cleanup only drop unused result variables from `MessageBox.Show` and `ShowDialog`. A test should pin down that only FaderBank controllers end up in `strips`, and that `habilitacionCambiada` is set only when a FaderBank controller's enabled flag changes.